In the SimpleWindow plugin's MainWindow there are two problems. The test button's image does not load when the window runs inside a host application. Also, a group button shows an unset colour when no host handler answers GETGROUPCOLOR. The image should resolve from the plugin's own assembly, and the button should fall back to its normal dark grey.

Right now btnTest_Click builds a relative Uri of "/Images/Idea sharing.png". WPF resolves that against the application's entry assembly. When this window is hosted as a plugin, the image is in the plugin assembly, so it is not found. I'll use the pack-style component path instead, "/OUTPUT%20-%20SimpleWindow;component/Images/Idea%20sharing.png". The spaces in the assembly and file names have to be percent-escaped. The other controls appear to be getting the same treatment, with their own assembly names.

The colour code declares DefaultColor without a value and passes it ByRef through RaiseEvent SendMessage with "GETGROUPCOLOR". If no handler fills it in, the value stays the zero Color, which is transparent black. I'll initialise it to ARGB FF,50,50,50 so that a host that ignores the message still gets a visible dark grey. I'll update the comment to say this too.

A test should check that the button's colour is that grey when no SendMessage handler is attached, and that a handler's Result still wins.